Vegetation placement gives wrong results in several places. A freshly created instance has no first or second layer lists, so code that touches them before they are assigned can fail. Tile counts are wrong when the area is not square or the pixel resolution is not 1. Suggestions for every tile past the first read pixels from the first tile's region. The point-in-polygon test misjudges points level with a polygon vertex. I want correct tile counts, the right pixels sampled per tile, consistent polygon containment, and usable layer lists from construction.

The constructor creates Definitions, Categories and RegisteredLists but leaves FirstLayer and SecondLayer unset, so anything that reads or adds to them before they are assigned probably hits null. I'll create both as empty lists alongside the others. When computing tile bounds, maxRowIndex is derived from textureWidth and maxColIndex from textureHeight, which is swapped: rows run along the height, columns along the width. Both also divide only by TextureSize, which assumes a texture pixel covers one world unit. A tile spans TextureSize * PixelResolution in world units, so I'll divide by that and swap the axes. The truncation stays as it is, so a partial tile at the far edge is still not counted, and the comment example still holds when PixelResolution is 1.

In the suggestion loop, x and y are offsets within the current texture, but GetPixelFromVector receives them as if they were absolute. Every tile therefore samples the first tile's region of FirstLayer. Adding texture.SectionStart to each coordinate fixes this. I still need to check that SectionStart uses the same units GetPixelFromVector expects.

The polygon test uses an inclusive Y range on both ends to decide whether an edge crosses the ray. When the ray passes exactly through a vertex where the polygon keeps going in the same Y direction, both edges that meet there toggle the result and cancel each other out, so the point is judged wrongly. The usual fix is a half-open interval: the lower end inclusive and the upper end exclusive. I won't narrow the outer inclusive condition, because the horizontal-line handling relies on it. Instead I'll apply the half-open check only where the result toggles, and update the comment to match. Tests should cover a point whose ray hits a vertex, both convex and where the polygon reverses direction, a non-square area with PixelResolution above 1, sampled pixels on a tile other than the first, and non-null layers on a new instance.